The thumbnail code decides whether an image is "loaded" in several different ways. One place checks a draw-related flag, another checks a virtual-image flag, and a third checks an I/O status bit. Because these disagree, thumbnails can be regenerated when they don't need to be, or skipped when they do, and the code is hard to reason about. I want one consistent notion of "image data is in memory" used wherever thumbnails are reloaded or force-loaded.

While doing this, the thumbnail control should stop relying on generic type names such as tree level, insertion mark and Resources. These names are likely to clash with other namespaces.

Today the view's thumbnail update path queues a node into m_ThumbnailsGenerator only when ThumbnailImageState.DrawNonEntirely is clear. That flag describes how the image was drawn, not whether its data was read. Elsewhere the thumbnail creator force-loads a control-owned image only when ImageState.VirtualImage is clear. The generator compares against PixStatus.DONEIO. These are three enums answering what is really one question, and the first two probably answer it wrongly in some cases. I'm replacing all of them with a single PixImageStates.Loaded check, so "not loaded" means the same thing everywhere.

This changes behaviour in the view. A thumbnail is now regenerated exactly when it lacks the Loaded bit, rather than based on the draw flag. In CreateThumbnail, the decision to call ForceLoad now hinges on whether the image is in memory, not on virtualness, so the comments there need rewording to match. I still need to check that whatever sets Loaded does so reliably after ForceLoad. Otherwise nodes would be re-queued forever.

Alongside this, the level and insertion-mark types move to thumbnail-specific names, so GetTreeLevel and InsertionMark usages in this file have to follow. The blanket import of the Properties namespace gives way to an alias for just Resources, probably to avoid a name clash once the renamed types and other imports coexist. One file drops an unused ZaldeRix.Utilities import. Remaining references across the project still need a sweep.

Tests should pin two things. A node whose thumbnail lacks Loaded gets added to the generator, and a loaded one does not. A control-owned image without Loaded gets ForceLoad called exactly once, and an already-loaded one is passed through untouched.